The power tile still inherits from a base class named BookmarkLayoutAssistantService, and it calls inherited members whose names do not describe what they do. The tile code should read in broadcast-tile terms: what it registers at construction, and how a panel brightness change reaches its LEDs. This should make the tile easier to maintain next to the other broadcast tiles.

Right now PowerTile derives from BookmarkLayoutAssistantService. Its constructor calls AttachConnectionAndDeleteImage(StowedSwitchIndex, ConnectionId) before AddSwitches(SwitchCount). The tile overrides SelectSymbol(ushort captionSet) and forwards to RebuildActionAndDeleteImage(TileOenId.Switch, captionSet). These names hide what the code does. Going by the sibling tiles, the constructor call registers the broadcast RGB LEDs. The override is the brightness hook, and it pushes an OEM RGB LED message with the intensity. The shared base is being renamed to BroadcastTile, and its members become AddBroadcastRgbLed, SetLedIntensityPercentage and OemRgbLedMessage. The channel tiles already move to those names.

PowerTile has to follow, or it will not compile. The override must match the renamed virtual exactly. I keep the parameter name captionSet, even though it is really an intensity, so the change stays a pure rename. The call order stays as it is, because the existing comment says the connection is attached before the switches are added. Behaviour should not change. A test should check that setting the intensity still sends exactly one LED message for TileOenId.Switch with the value passed through unscaled.